In SaveManager, the six public static save and load methods (SaveLevelData, GetLevelData, SaveFreeModeData, GetFreeModeData, SaveChallengeData, GetChallengeData) have their declarations split oddly. "public static" sits on one line and the return type and name start the next, with a stray leading space. This makes the signatures hard to read and to search for. They should each sit on one normal line, with no change in behaviour.

Each of these methods breaks its signature after "static", and the next line opens with a space before the return type. C# doesn't care about that whitespace, so the code compiles and runs fine. The harm is to readers and tools. Grepping for "static void SaveLevelData" or "static LevelData GetLevelData" finds nothing. The layout also breaks from the usual single-line declarations, and it looks like a mistake when you skim the class. All six methods have the same break, so I'll fix them together rather than piecemeal.

This is purely a formatting fix. I'm joining each pair of lines into one, such as "public static void SaveLevelData(LevelData levelData)". Names, parameter lists, return types, and access modifiers all stay as they are, and I'm leaving the bodies alone. Any callers elsewhere in the project are unaffected, since the signatures are identical to the compiler. I won't touch other odd spots in the bodies, such as the snake_case last_data locals. Keeping the change to declarations only keeps it easy to review. No new test is needed, because nothing observable changes. Existing save/load checks, if the project has any, should still pass, and a clean build is the real check here.